Converting a Halo 1 structure BSP into an existing Halo 2 map leaves the Halo 2 map wrong. The converted collision data (planes, leaves, vertices and the other BSP blocks) does not reliably end up in the Halo 2 map at the places its meta expects. The vehicle ceiling and floor are written at the Halo 1 tag's offsets instead of the Halo 2 tag's. The converter should write every converted BSP block and both vehicle limits at their correct Halo 2 locations, and leave the Halo 1 tag in memory untouched. Otherwise the converted map is unusable.

Right now the converter fills the h2 BSP blocks from the h1 tag and then opens the h2 map. It calls WriteChunks on mbsp.bsp from wherever the writer happens to stand, with no seek beforehand. The blocks inside mbsp2 (planes, leaves, vertices and the rest) are never written on their own. For the vehicle limits it assigns the h1 vehicle_ceiling and vehicle_floor objects straight onto the h2 tag. Those objects carry their h1 map offsets, so SeekToObjectMapOffset lands on an h1 position inside the h2 file. The floor is then written at whatever position follows the ceiling. The existing comment describes this ordering as deliberate, but it is exactly what puts the data in the wrong place. The file also imports core.IO.EndianIO as a namespace. Since EndianIO holds nested reader and writer types, that import probably needs to be a static import to resolve.

The fix is to write each block in place. I seek to mbsp.bsp's Translation.Map_Translation_Offset and write its chunk first, so the new counts go out. Then I iterate over the blocks of mbsp2 and, for each TagBlock, seek to its own Translation.Map_Translation_Offset and call WriteChunks. I considered fixing only the ordering and writing sequentially from one seek. That would depend on the blocks sitting contiguously and in iteration order in the h2 meta, which I have no reason to trust. Seeking per block does not depend on it.

For the vehicle limits, I copy the values rather than the objects: mbsp.vehicle_ceiling.Value and mbsp.vehicle_floor.Value take the h1 values. The h2 fields keep their own map offsets, and I seek separately before writing the floor. This also stops the h2 tag from holding onto h1 objects, which the old comment itself flagged.

Planes and vertices are already cloned, but I only assign the clone to the typed property, mnode.plane or mnode.vertice. The chunk also keeps a field list, and WriteChunks probably serialises from that list, so the clone also has to go into index 0. Otherwise the written data is the layout's default object, not the converted one. I should check that index 0 really is the plane field for BSP_Plane and the vertice field for Vertice. Any other block whose fields are replaced by assignment rather than through .Value probably has the same problem and needs a look.

A test should convert a known h1 BSP into an h2 map, close it, and read the h2 map back. It should check that each block's chunks at their translation offsets match the h1 planes, vertices and counts. It should check that the ceiling and floor values sit at the h2 fields' own offsets, and that no bytes at the h1 offsets were disturbed. Finally, editing the h2 planes afterwards must leave the h1 tag's planes unchanged.